The locality tests still require that updating stock by lot, for a lot the locality does not hold yet, silently creates a locality row with a negative quantity (-1 after taking one unit out). That behaviour is no longer part of what this component should promise. The tests should stop pinning it, so they describe only the intended contract and don't fail or mislead when it changes.

Right now, after checking that disposing the material brings the count back down, the test inserts a fresh SATBGLD_MATLOTE row (item HD01, serial SN-2). It calls sbAtualizarPorLote on the production locality with the last argument False, then reads SATBEST_LOCALIDADE_MATERIAL and expects a LOTE row keyed by the new lot's ID with quantity -1. The comment ties this to 009's finalize taking each new component lot out of the locality. The block opens its own Dados connection, commits, and closes it, apart from the rest of the test. It pins down an implicit create-negative-row path, and that is the expectation I no longer want asserted here. Whatever now handles lots the locality doesn't hold probably needs its own check elsewhere, and I still need to confirm how the 009 finalize flow deals with that case.

I'm dropping the whole block rather than rewriting its assertion, because the scenario itself, not just the expected number, is what's being let go. Removing it also removes the only use of objDados and strIdNovo, so nothing else in the method depends on them. The test still keeps the check that calling sbAtualizarPorLote with True on an object without a transaction throws an exception whose message starts with "23 - ".